The scene that the test host builds in code does not lay the game out the way the real game does, so checks that depend on where things sit on screen give misleading results. The race drop zone is a wide strip above the board instead of a tall one over the right straight beside the slots. The money texts and the race counter sit under objects with no canvas of their own. The cheat object sits at the origin, and the share popup gets an array of empty photos. The built scene should match the game's layout so that dragging, the tutorial finger and the money fly-outs behave as they would in play.

Today the slots are laid out in a grid of three columns centred on x = 0, 2.8 apart. The FootPrintGroup drop zone sits at (0, 5.6), a 7 by 1.8 strip above them. In the game the drop zone runs down the right-hand straight of the track, level with the slots. Because of that mismatch, the drag tutorial's finger and any drag onto FootPrintGroup aim at a place no player would touch. I want the zone at (4.4, -2.2) and 2.6 wide by 10.8 tall. That reaches from x = 3.1 to 5.7. The rightmost slot column sits at x = 2.8 now, so I am moving the whole grid 0.6 to the left to keep a clear gap between the board and the zone instead of squeezing the zone further right.

The money texts are the next problem. ValueSystem is a plain root, yet TextMoney gets an anchoredPosition of 860, a canvas-unit value. With no Canvas above it, that number has no sensible meaning for screen placement. I am giving the ValueSystem root its own Canvas and CanvasScaler, not parenting it under the main Canvas. Other code probably finds it as a root by name, and the test output names it by the path ValueSystem/TextMoneyPerSec. Since it now has a scaler, DpiSystem has to list it in CanvasScalersAll next to the main one, or the money canvas would skip the DPI scaling the main one gets.

The race counter and the x1.1 bonus mark are texts, but today they hang under FootPrintGroup, a world-space object. I am moving both GameObjectTextNowPlace and GameObjectAdd10Per under the main canvas, so they are placed as canvas texts over the track. The fields on FootPrintGroup still point at the same objects, and only their parent changes. The visible path of the counter text changes with it, so the board test has to expect Canvas/GameObjectTextNowPlace/TextNowPlace rather than the FootPrintGroup path.

The fly-out money effects need a canvas group to spawn under. The rabbit's RectTransformGetMoneyGroup and UISystem's RectTransformGetMoneyUIGroup should both be the main canvas's transform. Otherwise the general filler would probably invent a blank object for them, detached from any canvas. BuildHud therefore has to take the canvas as a parameter. I set the UISystem field before Fill so that Fill keeps it. The cheat object gets an explicit position at (-4.4, 7) so it sits off the board, probably in a corner out of the way, instead of at the origin where it would overlap the slots. PopupShare's SpritesPhoto is currently sized to the ShareBackground values but filled with nulls. I want one blank sprite per background, each named after its enum value, so that choosing a background never hands the popup a null sprite.

One edge case matters here. The filler now links fields that name the same object, such as a GameObject field and a RectTransform field sharing a suffix. For the counter, RectTransformTextNowPlace is set by hand to the inner text, not the outer object. That is fine because an explicit Set before Fill is not overwritten, but I should confirm that Fill skips fields that already hold a value.

Tests should pin down a few behaviours. Dragging Slot0 onto FootPrintGroup still starts a race, and the counter reads 1/1 at its new canvas path. In the drag tutorial, the finger first appears near PlaceSystem/Slot1 on the best dog and then slides to FootPrintGroup. Because the finger is now moving, the test should poll in small steps rather than read it once after a fixed wait. The money per second text should stay where the tests expect it under ValueSystem.